The copy constructor of DriveChannelPort in devmgr.versioned.symbol shares its nested objects (port reference, port type, parent) with the source. Editing a nested field through the copy also changes the original, and the reverse. A copy should be fully independent of its source, so that one instance can be changed without touching the other.

The copy constructor (its parameter is dcp) first sets parentType, and probably the other nested fields, to fresh default objects. It then overwrites portRef, portType and parentType with dcp's own references, so those defaults are thrown away. The existing comment says outright that nested objects are shared. Only channel is copied by value, and I leave it as it is. To give the copy its own state, I construct each nested field through its type's copy constructor: DriveChannelPortRef, DriveChannelPortType and DriveChannelParent, each taking dcp's field. That recursion only holds if those types deep-copy in turn, which still needs a look. The stale comment about sharing needs updating or removing.

The same shallow pattern appears in related copy constructors, such as the ESM port ref type and the channel port, port-pair and pending-host types, so those get the same fix. A null nested field in dcp now probably fails inside the nested copy constructor instead of being copied as null; I need to check whether that can happen. A test should copy an instance, change each nested object through the copy, and assert that the source stays the same.